The pet-follow code fetches pet definitions through a pet-module-qualified DataCache, while other code calls DataCache unqualified. These lookups should go through the same DataCache as the rest of the client, so pets are read from one place and the extra cache reference can go.

Two methods in PetFollowInfo each look a pet up by id through the fully qualified com.obrevel.xy.modules.pet.data.DataCache.getDtoByCls<Pet>: GoOnInitPet and GetPetShadowSize. GoOnInitPet assigns the result to pet when it is not null. GetPetShadowSize switches on p.population. Other classes such as MapAreasDataController qualify with a different namespace, and newer classes call DataCache with no prefix at all. I want every caller on the shared cache.

The change is to drop the namespace prefix and let DataCache resolve normally. Before relying on that, I need to check which class the bare name resolves to in this file. If the pet.data namespace is imported and still declares its own DataCache, the bare name could bind to it or become ambiguous. Pet itself must still resolve after the edit. The null checks stay as they are, so a missing id behaves the same. The same edit is needed in PetFollowNameAndMark and PetFollowModel, and probably in other callers too. A test should check that a known pet id returns the same Pet as before. It should also check that an unknown id still returns null, so GoOnInitPet leaves pet unchanged and GetPetShadowSize skips its population switch.